The graph tests cover the drawing engine in isolation: nested nodes, the union outline, drawing and button zoom. They do not cover the plan built from a real loaded project (003). Nothing checks that each business object gets exactly one node, or that its fill colour follows its state. Three interactions are also untested: a plain click must not pan the plan, a partial repaint must keep the picture in place, and a rectangle zoom must fill the view with the dragged area. I want tests on the EssaiBle example that catch regressions in these behaviours.

The graph test class builds small hand-made graphs and drives the panel through its protected handlers with the reflection helper `Invoque`. The click test only sends `OnMouseDown` and checks which node becomes current. So a click that pans the plan on release would go unnoticed. The drawing test renders the whole control with `DrawToBitmap` and never paints a clipped region. The zoom test uses only the toolbar buttons, and `DefinitionZoneZoomMode` is never exercised. No test calls `GraphControleur.CreerGraphDispositif` on loaded data, so the link between the business model and the plan has no coverage.

For the small gaps I extend the existing tests rather than write new ones. In the click test, I send the matching `OnMouseUp` at the same point and assert that `getGlobalPosition(individu)` still equals `individu.Position`. In the drawing test, I create a `Graphics` on the already-rendered bitmap and call `OnPaint` with a 20×20 clip at (140, 140). The pixel at (150, 150) must still be yellow, which shows a partial repaint is not shifted by the clip origin. For the rectangle zoom, I turn on `DefinitionZoneZoomMode` and drag 40 pixels down and right from `centre`. The zoom must then be `Math.Min(panel.Width, panel.Height) / 40f`, and `centre` must land at `Point.Empty`, so the dragged area fills the view from the top-left corner.

The new test loads EssaiBle through `ServicesTests.Importe` and `ModelMetierDao.Instance.Chargement`, then builds the plan with `Origine.BasGauche`. Adding a public accessor to the controller just for a test seems wrong, so I read its private `mMetierGraphDico` dictionary by reflection, the same way the class already reaches protected handlers. The expected node count is 20: one dispositif, two blocs, four PUs, twelve individuals and one ZHE. For colours, I check a bloc (green), a PU (light salmon), a living individual (light steel blue) and the ZHE (brown, 150/110/60).

Death has two paths, and both need pinning. One individual gets the project's dead state code through `ModelMetierServices.AffecteCodeEtatMort` and must take that code's colour, RGB 200/0/0. Another only has `Mort = true` and must fall back to plain red. A dead individual must also lose its number label. For geometry, individual 3 of PU 2 sits in cell (2, 3), so its `CalculeBBox()` must be `Rectangle(80, 120, 40, 40)`. That pins both the cell size and the bottom-left origin.

Loading a project goes through the `ModelMetierDao` singleton, which the saisie, statistics and visualisation test classes also use. So this class must join the `"Donnees"` collection to keep xunit from running it in parallel with them. The new model and services namespaces probably bring in a `Rectangle` that clashes with the drawing one. An alias to `System.Drawing.Rectangle` keeps the existing uses unambiguous.

Some thresholds need care. The rectangle-zoom assertion uses two decimal places, because the factor is a float division. The count of 20 depends on the example having a single ZHE in `ZHEAvecEpaisseurs`, so if the example data changes, that number is the first thing to revisit. The graph controller is also a singleton, so `Init(graph)` before building the plan matters: it keeps state from another test's control from leaking in.